This view model keeps the vessel, selected vessel, schedule task and work order values only internally. Views and derived view models cannot bind to them, set them, or be notified when they change. They need to be exposed with change notification so screens stay in step.

The class already works with these values through private fields (_vesselId, _selectedVessel, _scheduleTaskId, _workOrderId), probably declared elsewhere in the class. Nothing public wraps them, so XAML bindings and subclasses cannot reach them and no PropertyChanged is raised when they change. Several other view models have the same gap. I am giving each of them bindable properties for their own fields, so this class is part of a broader sweep.

I will write plain properties over the existing fields, and each setter will call RaisePropertyChanged with the lambda form, matching the rest of the codebase. Auto-properties would not notify. A shared base class does not fit either, because the field sets and types differ between view models, for example KPI for the status. The setters raise the event even when the value does not change. I am keeping that for consistency, even though bindings may refresh a little more often.

Cleanup does not clear these fields, and I am leaving that as it is. Some things still need a look: every backing field must actually exist, and no derived class or partial part may already declare a member with one of these names. A test should pin down two things for each property. Setting it should return the value from the getter, and it should raise PropertyChanged exactly once with the matching property name.